The EFD-Reinf event builders are being moved toward one shared namespace so the event file can be assembled for whichever layout version a process uses. This v2.1 contributor-information builder still points at the old lowercase `renriRo` shared types. It should build under the new layout, with the same output and error messages as today.

Right now `Gerar` takes an `Eventos.ProcessosEntidade`. It fills `verProc` from `renriRo.Reinf._verProc`, unless `Remover_Contribuinte_Base_Teste` is true, in which case it writes "RemoverContribuinte". Its catch rethrows a plain Exception built from `renriRo.Global.errorMsg`. The shared `Reinf`, `Global` and `ProcessosEntidade` types probably now sit in an enclosing `RenriRo` namespace. So I'll refer to them by their bare names and let lookup from `RenriRo.Eventos.v21` find them, instead of keeping the old qualifiers. The return type stays fully qualified as `evtInfoContribuinte.v21.Reinf`. This matters: a bare `Reinf` would probably bind to the shared class, which is why the v2_01_02 builders now qualify theirs. R1070 in v21 needs the same edits, and the other v21 builders still need a look.

The signature must stay `(DataSet, ref string, ProcessosEntidade)`. The new dispatcher finds `Gerar` by reflection and reads `idEvento` back from the argument array. A test should cover four things. The type resolves by its namespace-qualified name for version "21". `verProc` follows the remove flag. `idEvento` comes back through the ref parameter. An empty table 0 still surfaces as a plain Exception carrying the `errorMsg` text.